The scanner setup in the web-service initialisation block is hard to follow. It passes a bare hex number as the scanner property ID, uses meaningless names such as `zero`, `ptr2` and `bt_scan_fd_set_parameter`, and stores results in a variable nobody reads. Anyone maintaining this code has to guess what is being configured. The block should say clearly which scanner property it reads and writes, with no change to how the scanner behaves.

The current code first disables the scanner and allocates a buffer sized for `BT_SCAN_FD_SET_PARAM`. It reads property 0xd00 into that buffer, then builds a default `BT_SCAN_FD_SET_PARAM`. It marshals that struct into a second buffer with `StructureToPtr`, writes it back with `btScanSetProperty` for the same ID, frees both buffers and re-enables the scanner. `num2` receives both return values and is never read. The literal 0xd00 hides that this is the FD-set property. I will pass the named member `BT_SCAN_ID.BT_SCAN_FD_SET` instead, cast to `uint` to match the property calls. Before relying on it, I still need to confirm that this enum member's value really is 0xd00. If it isn't, the cleanup would quietly configure a different property.

I'm renaming the two buffers to `pCurrentFdSet` and `pNewFdSet` and the struct to `fdSetParam`, so the read-then-write sequence reads for itself. I'm dropping `num2` rather than starting to check the return codes. Adding checks would change behaviour inside a block that already swallows exceptions, and this work is meant to be readability only. The order of calls, the buffer sizes, the default-constructed struct and the enable/disable bracketing all stay exactly as they are. A useful check is that the get and set calls still receive 0xd00 and that the scanner reads as before after initialisation.